Under Mono, editing a configuration entry's value in the BROBX property grid leaves the typed text stored as a plain string, so saving later fails or writes the wrong type. The property dialog also has no visible way to close it. After editing, values should hold the entry's proper data type.

Today the button handler opens a form with a PropertyGrid bound to the BROBX and calls ShowDialog. It then marks hasChanges and refreshes the gain and parent-key text boxes. Under Mono the grid appears to skip the converter for the object-typed value property and stores the raw string, and WriteDataType needs a boxed value of the type matching dataType. Converting inside the converter does not help, because Mono never calls it. So after the dialog closes I walk brobx.properties and turn any string value into the right type. I take the switch out of ConvertFrom and make it a static Parse(entry, text, culture), so the grid path and this cleanup path share one parser. I pass CultureInfo.CurrentCulture, since that is the culture the user typed in. Entries that already hold non-string values stay as they are. That also covers entries the user adds in the collection editor.

I also add a Close button docked at the bottom, with DialogResult.OK, and set it as the CancelButton so Escape closes the dialog. The test no longer needs the fake ITypeDescriptorContext. It should set "42" on an existing entry and add a float entry holding "1.5", as Mono's grid would, then press Close. It should check that the text boxes refresh and that the values come out as proper typed values that can be written.